The table routine misbehaves in two ways. A cell holding a word wider than the cell (for example "Precipitevolissimevolmente" in a narrow column) never finishes wrapping, so the call hangs. A tall, many-line row placed near the bottom of the page is drawn past the page edge instead of moving to the next page. Tables should always finish, keep an over-wide word alone on its own line, and break to a new page before a row overflows.

In tabella, each cell's text is wrapped by dropping words from the end of split_ until the joined line measures under larghezza - 10. When one word alone is wider than that, the loop removes it, then has nothing left to shorten and probably keeps trying forever. The fix is to drop a word only while split_.Count > 1, so an over-wide word stays alone on its line and the remaining words continue on the next line. The page check is too weak as well. After altezza is worked out from max_restituita, the code calls entra(2), which only reserves room for about two lines, whatever the row's real height. I will change it to entra(max_restituita + 1), so the row's lines plus one must fit, or "Segue >>" is drawn and the row starts on a new page.

I also want a guard at the top of each row, before any cell is drawn. If pos_y plus altezza would pass Height - 70, it calls addPage, the same limit that addY and entra use. There, altezza probably still holds the previous row's height, so this is only a first check, and entra remains the real test for the current row.

The test needs two cases. First, a cell of 60 points containing "Precipitevolissimevolmente e poi", run inside Task.Run with a timeout, so a hang fails the test rather than freezing the suite. Second, after setting pos_y to 700, a row of 60 words, which must go onto a second page. The checks are that page one reads "Pag. 1", the long word, "e poi", "Segue >>", that the document has exactly two pages, and that no rectangle has a negative y.